Failure summary counts can come out wrong when the query's start date differs from the date the count query actually uses. The summary granularity should follow the date the count query reads, so that the counts use the resolution the site keeps for that data.

Right now the method picks the summary granularity from queryStartDate through TrendHelper.GetGranularity, before it works out countQueryDate. countQueryDate can come from endSummaryDate, the latest date with data for the FailureLogSummaryCollection task. The comment says granularity should match the resolution the site keeps for that age of data. But the count query reads at countQueryDate, so when that date differs from queryStartDate, the granularity can be wrong for the data actually queried.

The fix is to compute the granularity after countQueryDate is settled, from countQueryDate, and to update the comment to match. Granularity is probably not used between its old position and the branch that sets countQueryDate, though I should confirm nothing in that stretch depends on it. A test should use a start date and a latest-data date that fall into different retention tiers. It should check that the count uses the granularity for countQueryDate.